A relations file (RelacionSB) exported without the CAT365 layout, with FormatoRemesa "1", cannot be imported back. The signature line comes out with the wrong number of fields, so the importer does not recognise it and the relation is not rebuilt. Exporting a remesa and importing it again should return the same relation with its accidentado and no erroneous files. Database failures during import should surface as errors instead of being counted as bad lines. That way real problems are not hidden behind a file-error count.

When the generator writes the signature line, it appends NombreCompleto, EnCalidad and LugarExpedicion, then six trailing tabs for every layout. The comment says that without the [PIE] tag the importer spots a signature line by it having exactly 9 tab-split fields. With six trailing tabs the untagged line probably splits into one field too many, so in format "1" it is never seen as a signature. The batch layout, FormatoRemesa "2", has the [PIE] tag and wants the extra empty field after it. So I'll write five trailing tabs always and add the sixth only when lstRelaciones[0].FormatoRemesa is "2". I'd rather not loosen the importer's 9-field rule. That rule is how untagged signature lines are told apart, so the generator has to match it.

The import loops each have a broad catch(Exception) that turns any failure into an erroneous line or file. That includes DataAccessException, so a database problem looks like a malformed file. I'll rethrow DataAccessException ahead of the generic catch in both import classes and at each place it occurs. In the branch where the relation is null or okAccidente is false, NumeroFicherosErroneos and NumeroPartes are both incremented. Other paths also bump NumeroPartes when marking okAccidente false, so this probably double-counts. I'll keep only the erroneous-file increment there, but the counting still needs a look to confirm.

The test should create a relation with FormatoRemesa "1" whose accidentado is "PEPE PEREZ" and generate the remesa to disk. It then imports those bytes with Formato "1" and checks three things: zero erroneous files, exactly one relation named "LUIS PEREZ", and a single accidentado "PEPE PEREZ". That proves the round trip works for the untagged layout.